The two gear calculation routines for the workpiece, honing wheel and dresser are very hard to follow. Their local variables carry names like Temp3, Temp27, Match5, test, Match_RadVermoegen or Sigma_A_Temperarotwr, and some names are plainly wrong: the base pitch is called d0, and an operating transverse pressure angle is called Alpha_wn17. Checking the code against the gear formulas it implements is close to impossible. The locals should get names that match the usual gear notation, used the same way in both routines, and every computed result must stay exactly the same.

Both routines follow the same chain of calculation. They take the pitch diameter and transverse pressure angle of RAD1, get the base helix angle and the base pitch, and turn the profile correction ΔHα into a change of base pitch using the roll length between dNf and dNa. From the corrected pitch they find a new pressure angle phi_0. Using the ball dimension MdK, they then work out the half-angle of the space and the profile shift. After that, the first routine iterates the honing wheel helix angle until the crossed-axis angle fits and returns a shift difference. The second goes on to tooth thickness and the dresser RAD3. The maths is readable enough, but the names hide it. A value that is a base pitch is called d0, and a diameter is called "Match_RadVermoegen". The Newton residual is "Sigma_A_Temperarotwr" and its derivative is "Sigma_A". In the first routine, alphattemp1 is really the base helix angle, and the second routine already calls that betab1.

I am doing a pure rename, not a restructuring. Pulling the shared front half into a helper is the obvious alternative, since both routines compute the same pb, Rollverhaeltnis and pb_korr. But they differ in small ways. The first uses Alpha_0 from atan(tan phi_0 / cos β) where the second uses Alpha_phi. The first uses Math.Acos where the second uses fkt.ACos. Merging them would quietly change results. Renaming keeps the numbers identical and makes those differences visible for a later decision.

For names I am using standard notation. pb is the base pitch and pb_korr the corrected one, with delta_pb between them. pbn_korr is the normal corrected pitch. alpha_Nf and alpha_Na are the pressure angles at the form circles. alpha_k is the angle at the ball centre and halbwinkel is the space half-angle. In the first routine, dw1 is the operating pitch diameter, Alpha_wt1 and inv_alpha_wt1 belong to the operating transverse angle, and Alpha_wn is the operating normal angle. beta_w1 and beta_w2 are the operating helix angles, Beta_H is the honing wheel helix, Sigma_Rest is the Newton residual and ableitung is its derivative. Then come d02, alpha_t2, db2 and Alpha_wt2. In the dresser block, Alpha_MdK3 and Match3 become alpha_k3 and halbwinkel3, mirroring RAD1. The comment about the base pitch has to say pb instead of d0.

There are scoping traps to check. Inside the loop of the first routine, the old local Alpha_wt2 becomes beta_w2, and a new Alpha_wt2 is declared after the loop. That only compiles because the loop local no longer shares the name, so the order of the renames matters. In the first routine I want to call Temp7 RAD1_Profilverschiebung_x. The second routine assigns to RAD1_Profilverschiebung_x, which suggests it is a field or property. A local of the same name would shadow it, which is legal in C#. If it turns out to be a parameter of the first routine, though, it will not compile, so I still need to look at the signature. I also have to be sure none of the new names, such as pb, d02, dw1 or betab1_korr, collide with other locals in the same method.

Every expression stays the same token for token, apart from the identifiers. That includes the `(brh > 1)` clamp, the even/odd split on the tooth count, the rounding to 8 digits in the loop condition, and the sign handling for a negative helix angle in beta_w1.

A test should fix the return value of the first routine, and RAD1_Profilverschiebung_x, RAD3_Profilverschiebung_x, Zahndicke1 and Zahndicke3 in the second. It should cover a few representative gear sets, with both even and odd tooth counts and a negative helix angle, and assert results that are bit-identical to the values before the rename.